When the app starts it runs a version check with no firmware version. That check must not wipe out the "new firmware available" answer already obtained for the connected camera. Otherwise the update prompt can vanish. We want this behaviour guaranteed and covered by a test.

The existing test starts the fake service with Newer and builds an OSC_APIHandler. It checks the client links in zh-TW and that the version check fails when the service is down. Nothing yet covers the order that happens in practice. First a camera check runs with firmware "1.0.0" plus the "2E7E" and "0360" identifiers. Then a start-up check runs with an empty firmware string. I still need to look at Send_Online_notify to see how an empty version is handled. If it overwrites the flag behind GetHasNewFWVersion with false, the camera's answer is lost. The intent is that an empty version leaves the earlier result alone.

I'm extending the current test rather than adding a new one, since the Newer service is already running there. The test calls Send_Online_notify with "1.0.0" and asserts GetHasNewFWVersion is true. It then calls again with "" and asserts the flag is still true. The test name changes to say the firmware answer is kept.